The test for headphones being pulled out and plugged back in does not behave like a real device. It digs through private fields with reflection to find the synthesizer's audio driver, sends the plug broadcasts as sticky intents before any playback starts, and only then checks that a melody can be heard. It never shows that sound keeps coming after a replug in the middle of playback. I want the test to unplug and replug while the melody plays, as the system would report it, and to observe the effect from outside the app's internals.

Today `HeadsetPlugRecreatesTheAudioDriverAndPlaybackGoesOn` walks the core's type hierarchy with non-public binding flags to find a `FluidSynthPlayer`. From it the test reads `_FluidSynthWrapper`, then the synth's private `AudioDriver` property, and compares object identities. It sends state 0 and then state 1 through `Context.SendStickyBroadcast` and waits for the driver to change. It sends state 1 again, waits for the main handler to go idle, and asserts the driver is the same. Only after that does it call `playbackIsHeard`. Two things bother me here. The test is tied to private names that can change at any time. It also tests the replug on an idle player, which is not where users hit the problem.

I want to observe the driver from outside. Each audio driver starts its own `pv` process to write the sound card's sink file, so a new driver shows up as a new child `pv` of the test process. I'll add a small helper that lists `pv` processes and keeps those whose parent pid, the fourth field of `/proc/<pid>/stat`, equals `Environment.ProcessId`. The command name is in parentheses and has no spaces, so a plain split on spaces is fine. A `pv` may exit between being listed and having its stat read, so I'll catch the `IOException` and skip that process.

To replug during playback, `playbackIsHeard` gets an optional callback that runs right after `started.start()`. I'll also move the sink size reading to after that callback. That way the loudness check only counts audio written after the replug, so passing shows that playback continues through the new driver and not the old one. The existing test that calls it with no callback still behaves the same, apart from the baseline being read a little later.

For delivery I'll use `Android.App.Host.SendBroadcast` rather than sticky broadcasts, since that is how the system's HEADSET_PLUG reaches the receiver. The test then captures the writers right after the state 0 / state 1 pair. That only works if the host has run the receiver before it returns, which I believe it does but should confirm. If delivery turns out to be asynchronous, the capture needs a wait.

The assertions are these. The writers after the replug must include at least one that did not exist before, which shows a state change makes a new driver. After the repeated state 1 and the end of playback, the set of writers must still equal the post-replug set, which shows the same state does nothing. Two edge cases need a look. First, the final listing happens after `started.stop()`, so it assumes stopping does not end the driver's `pv`. Second, `Assert.Equal` compares arrays in order, so it assumes `GetProcessesByName` returns the same order each time. It also assumes the old `pv` has already exited when the post-replug list is taken. If teardown lags, the old process may appear in `replugged` and then vanish, and the equality would fail for the wrong reason.

Elsewhere, the `Start` console's `broadcast` command gains KEY=VALUE extras, so the same HEADSET_PLUG with a `state` int can be sent by hand. That pairs naturally with this test, but the test itself does not depend on it. The reflection code and the `Context` use leave the test entirely.